When a Finanzamt control is given a record ID through its DatensatzID property, its text boxes keep showing the old data and no selection-changed notification goes out. Setting the ID should display the chosen tax office and notify listeners, as selecting one in other ways does.

Right now the DatensatzID setter writes straight to the private finanzamt field. It builds a new Finanzamt for a valid ID and uses null otherwise. Because that skips the Finanzamt property, nothing refreshes the text boxes and OnAuswahlGeändert is never raised. The existing comment even admits this differs from the FinanzamtID setter. Any caller that sets the selection generically through the base-class DatensatzID therefore ends up with a stale display and listeners that are out of sync.

I'll keep the validity check as it is and assign the result through the Finanzamt property, so the property's own display and event logic runs, and I'll update the comment to match. I'd rather route through the property than copy its refresh-and-raise code into this setter, so the two paths can't drift apart. Null for an invalid ID has to go through that property too, so I should check that the Finanzamt setter handles null cleanly by clearing the boxes. One thing to watch is that the event now fires on every DatensatzID assignment. It's worth a look whether any subscriber sets DatensatzID inside its handler, or during initialisation, where a new event could cause re-entrancy. A test should set a valid ID and check that the text boxes show that office and the event fired once, then set an invalid ID and check that the boxes are cleared and the event fired again.